The NFC lock services call Log.GetLogHistory() in many places only to store the result in a local that is never read. This happens in catch blocks, in finally blocks, after each synchronized task returns, and on the force-break path when the lock cannot be acquired. Each call builds the whole log history for nothing, on paths that run on every operation and every retry. These dead captures should go, while logging, rethrow-and-retry behaviour, cancellation messages and result construction stay exactly as they are.

In NfcVertoLockService, each NFC operation runs a delegate through the synchronized task runner. The catch block logs the exception, then builds errorString from Log.GetLogHistory() plus the exception message and rethrows. The finally block logs "Cancelling" when IsCancelling is set and then fetches the history into s. After the runner returns, the method fetches it again into logHistory before calling CreateResultInfo(context). In the lock-acquisition path, when _sync.WaitAsync(1000) fails, logHistory is captured just before _st25Service.BreakAllAndCancel(). None of these locals is ever read. The DraraRen service has the same pattern, including null-coalescing reassignments of errorTxt and a comment admitting the text goes unused.

I am deleting the captures outright rather than wiring them into the exception or the result. Nothing consumes them, and attaching history to results would change behaviour, which is a separate decision. The rethrows stay bare `throw;` so stack traces and the retry counting are unchanged. The comments about retrying the whole delegate and about context staying null stay, trimmed where they mentioned the unused text.

The thing to confirm is that GetLogHistory has no side effects, such as clearing or rotating the buffer, that anything relies on. If it does, removing the calls changes what a later reader of the history sees, so I need to check its implementation. A test should pin that a failing delegate is still retried and the exception propagates. It should also pin that cancellation still logs "Cancelling" and that CreateResultInfo still gets the same context.